The missing-preload warning in EventStartMission references a debug category by a name that no longer resolves, so the build fails. The code should compile again, and the warning, fallback world load and start event should behave exactly as they do now.

When the session cache has no description for the mission, EventStartMission emits a warning through DebugTools.Warn, passing Categories.None. It then falls back to SessionIO.Load on the world file and fires the start event even if the description is still null. Elsewhere the category enum is reached as ArmadaDebug.DebugTools.Categories, which suggests it is nested inside DebugTools. The bare Categories here therefore probably fails to resolve.

This file already calls DebugTools unqualified, so the smallest fix that matches the other call sites is to write DebugTools.Categories.None. A using alias for the enum would also work, but it would hide where the type really lives. The message text, the fallback load and the null-description path all stay as they are. Other bare Categories references in the project still need a search. A test should confirm the project builds and that an uncached mission still logs the warning and falls back to loading the world file.